RelRelacionamentoDeParaReceitaDao can be reached only through a DaoFactory reference, not through IDaoFactory. Code written against the factory interface cannot get this DAO, so callers are tied to the concrete class. The property should be available through IDaoFactory like the other DAOs.

Today DaoFactory declares RelRelacionamentoDeParaReceitaDao as a public read-only property with no Implements clause, and its doc comment says so outright. IDaoFactory lists ESfingeDAO, BalanceteReceitaExtraDao, BalanceteDespesaExtraDao and the others, but not this one. Anything that holds the factory as IDaoFactory therefore cannot reach the DAO without casting to DaoFactory. The fix is to declare the property on IDaoFactory with the same return type, IRelRelacionamentoDeParaReceitaDao. Then DaoFactory's existing property gets an Implements IDaoFactory.RelRelacionamentoDeParaReceitaDao clause, and the outdated doc comment goes.

Once the interface has this member, every other IDaoFactory implementer has to provide it too, or it will not compile. That still needs checking. The getter body stays as it is, including its note about how unqualified type names resolve in the AdoNet namespace. The same cleanup is going on in the NaturezaReceitaRegra DAOs, where filter properties are being tied to INaturezaReceitaRegraDAO. A test should get the DAO through an IDaoFactory-typed variable and assert that it returns an IRelRelacionamentoDeParaReceitaDao.